Several UI tests are too loose to catch real regressions. The social portrait test only checks that the loaded texture is wider than 8 pixels, not that the right image arrived. The effect test passes the same parent to both effect calls, so it cannot show that a world effect respects the parent it is given. The full-screen wrapper test only checks that the "tall" sprite was not picked, which also passes when no sprite or some other sprite is set. Each test should assert the exact expected result so that wrong behaviour fails.

In the portrait test the Lua call `SetSocialPortraitImage` loads `portrait.png` from the test data directory. The test waits for `image.sprite` to be non-null and then only asserts that the texture width is greater than 8. A placeholder texture, a fallback image or a partly decoded file could pass that bound. The fixture is 48 pixels wide, so I assert `Assert.Equal(48, ...)`. That ties the check to the actual file, and the message on failure is clearer.

The effect test calls `PlayUIEffect(2, skill.transform)` and `PlayEffect(1, skill.transform)`, then waits for `skill.transform.childCount == 4` and checks the third and fourth children. Because both effects share one parent, a `PlayEffect` that ignored its parent argument and attached to the handle's own transform would still give four children there. I look up the existing `Count` child under the skill handle and pass that as the parent for `PlayEffect`, leaving the UI effect under the skill transform. The wait condition becomes three children under the skill (its existing ones plus the UI effect) and exactly one under `Count`. The layer check on `GetChild(2)` still points at the UI effect. The `(0, 0, -0.5f)` local position check moves to `count.GetChild(0)`. The test now pins both where each effect is parented and the offset applied under a non-root parent.

The full-screen wrapper test registers two sprite units, "wide" and "tall", both made with `Sprite.Create` at the same 1×1 rect. It keeps a reference only to the tall one and asserts `Assert.NotSame(tall, wrapped.sprite)`. That passes if `wrapped.sprite` is null, or if anything other than the tall sprite is chosen. With the 2000×1000 background size the wide sprite is the one expected. I keep a reference to the wide sprite instead, build the tall one inline, and assert `Assert.Same(wide, wrapped.sprite)`. The setup is otherwise unchanged, so the anchor, viewport and background assertions are unaffected.

No production code needs to change; these are stricter assertions against existing behaviour. The points to confirm are these: the portrait fixture really is 48 pixels wide, the Skill handle does contain a `Count` child with no children of its own, and the wrapper selects "wide" for this aspect ratio. If any of those fails, the stricter test has found a real discrepancy worth looking at rather than something to loosen again.